The daily timesheet view model no longer compiles against the attendance domain model. The clocking direction enum, ClockingDirectionType2, now names its two values In and Out. The daily timesheet still refers to the older ENTER and LEAVE members, and it also pulls in a Jobs state namespace it does not need. The daily timesheet has to build again and keep its current behaviour when it proposes a new manual clocking. That behaviour is the direction chosen from the column index, or else from the last valid clocking. It should also match the main timesheet view, which uses the same enum.

When a new manual clocking is created for a day, DailyTimesheetViewModel builds a clocking that defaults both SourceDirection and FinalDirection to ENTER. If a column index is given, an even index proposes ENTER and an odd one LEAVE. Without a column index, it looks at lastValidClocking and proposes LEAVE only when that clocking's FinalDirection is ENTER. The enum now exposes In and Out instead, so every reference here fails. The sibling TimesheetViewModel is moving from Entrance and Exit to In and Out at the same time, and the rename probably reaches further than these two files.

The fix is a straight rename. ENTER becomes In and LEAVE becomes Out in the initializer, the column parity expression and the property pattern on lastValidClocking. The logic stays the same. I could add a local alias for the old names, as one of the dialog files does for its domain types, but that would only hide the new vocabulary. The main timesheet uses In and Out directly, so I keep the two view models in line. I leave the explanatory comments alone, since they describe the intent (enter/leave) and still read correctly. The Zenrinia.Spa.State.Jobs using appears unused in this file, so I drop it. I still need to check that nothing in the unseen parts of the file relies on it.

Tests should pin down three cases. Even column indexes propose In and odd ones propose Out, with index 3 giving Out. With no index, a last valid clocking of In leads to Out. A last Out, or no valid clockings at all, leaves the default In. Both source and final direction must be set each time.